In the preferences service, the code that deserializes a stored preference from XML names its locals misleadingly: the XmlReader is called "stream" and the DataContractSerializer is called "src". Rename them so readers can follow this already subtle deserialization path, with no change in behaviour.

When serializedText is not handled by the earlier branch, the method wraps it in a StringReader, opens an XmlReader on it, and builds a DataContractSerializer for the runtime type of the preference stored under prefItem.Name in preferenceMap. It then calls ReadObject under prefData.Preference.PadLock and casts the result to IPreferences. The variable holding the XmlReader is named "stream" even though it is no Stream, and the serializer is named "src", which reads like a source object. Next to comments that warn about null results from "as" and lookups in the map, these names make the block harder to follow than it needs to be.

I am renaming them to reader and serializer and touching nothing else. The lock, the type lookup, the cast and the Name and Version handling stay exactly as they are. The known null-reference risk after the "as" cast is left for a separate change so this one stays a pure rename. Both locals are scoped to this block, so no other code has to change, and existing tests on loading preferences should pass unchanged. No new test is needed.